The tests build clients and contracts with bare numeric type codes, and they do not agree with each other. One fixture treats 0 as a personal client and 1 as a company, while another uses 1 and 2. Contract codes 0 and 1 carry no visible meaning either. I want these fixtures to state plainly which client type and contract type they mean, so that every test agrees with the codes the application uses and a wrong code is easy to spot.

This fixture sets up a personal client with CClientType = 0 and a company client with CClientType = 1. It then creates a signed contract with CContractType = 1 and a subscription with CContractType = 0. Another test file builds its personal and company clients with 1 and 2 instead. So at least one set of literals is wrong, and nothing in the numbers tells a reader which. The contract literals are consistent across files: 1 for a contract and 0 for a subscription. They are still opaque, and service calls such as GetCurrentContract and GetContractByType take the same raw ints.

Rather than pick one numbering and copy it around, I cast from the named enum members, ClientType.个人客户 and ClientType.单位客户, and ContractType.合同 and ContractType.认购. That is the pattern the tests already use for ContractState and PaymentType. The mapping then lives in one place, and a fixture cannot drift from it. I keep the (int) casts because the entity properties are ints. Changing the property types would reach well beyond the tests.

The same sweep has to cover every fixture that sets these fields or passes type codes to services. It should also cover pay-mode lines, member activity states and research types, plus a payment line whose PdPayType is still the string "2". I should check that the enum values actually match what the services and any lookup data expect. Correcting the client codes may change behaviour in a test that relied on the old numbers, so assertions about personal versus company clients need a rerun.